Parsing geographic coordinates from text gives wrong results in several cases. A leading minus, or an S or W, only negates the degrees, so "-12 15 30" comes out as roughly -11.74 instead of -12.26. Decimal values like "45.4" misparse on machines whose locale uses a comma as the decimal separator. A hemisphere letter written before the numbers, as in "N 49 11", cuts the coordinate short. Separately, moving a point by a very large east–west distance should still give a longitude between -180 and 180 without slowing down. Parsing should behave the same on every machine.

In Convert, iHem picks up the sign from '-', 'S' or 'W'. Right now it is multiplied into dVal as each number is read and then reset to 1. So only the first number after the sign is negated. For "-12 15 30" that gives degrees -12 but positive minutes and seconds, so the combined value is wrong. The fix is to keep dVal unsigned when it goes into val and apply iHem once to the final value. The single-number early return then has to become iHem * dVal, because the sign is no longer already in dVal. I still need to check that the combine step at the end, the degrees + minutes / 60 + seconds / 3600 sum, really multiplies by iHem. The updated comment will promise that it does.

System.Convert.ToDouble(strDbl) uses the current culture. On a comma-decimal locale, "45.4" either throws, which makes the method return 0, or reads the wrong value. Passing CultureInfo.InvariantCulture matches the format these strings use.

The space case sets iEnd whenever chHem is not ' '. That means the space straight after a leading "N" already ends the coordinate, and so does any later space inside "N 49 11". This contradicts the comment. I want a space to end the coordinate only when it comes right after a hemisphere letter that follows at least one number, as in "49 11 N 12 30 E". I check that sgn > 0 and that str[iIndex - 2] equals chHem. This relies on iIndex having already moved past the space. I need to confirm that against the loop before relying on it, because an off-by-one here would quietly break trailing-letter input.

For the longitude step, the while loops subtract or add 360 one turn at a time. A huge movement can loop many times. Taking resultLongitude % 360 first leaves at most one pass. C#'s % keeps the sign, so negative values still need the existing lower-bound loop.

Tests should cover:
- "-12 15 30" and "12 15 30 S" give the same negative value.
- A lone "-12.5" stays negative.
- "45.4" parses under a comma-decimal culture.
- "N 49 11" reads both numbers.
- A leading and trailing letter pair splits at the correct iEnd.
- A movement of many circumferences gives a longitude within -180 to 180.